Several router methods store a value in a local variable named result and then return that variable on the next line. This adds noise for readers. The methods should return their expressions directly, and their behaviour should stay exactly as it is. The same cleanup probably applies in other files.

The one-argument execute forwards to execute(instance, null) and keeps the boolean in a local before returning it. isRouteConnectorAvailable does the same with a nested conditional. When instance is null, it checks whether nullConnector is set. When routerRoot is null, it returns false. Otherwise it asks routerRoot. The temporary variable adds nothing, so I return each expression directly. I keep the nested ternary as it is and do not rewrite it as if/else, because restructuring the conditional would widen the change past pure cleanup and could introduce a mistake in evaluation order. The comments stay as well, including the note that this lookup takes no lock, unlike execute.

Evaluation order, short-circuiting and the null checks are unchanged, so there are no new edge cases. Existing tests should still cover the three branches: null instance with and without nullConnector, a null routerRoot, and delegation to routerRoot. Sibling files probably need the same treatment.